The K-line chart never shows any bars. When the update command runs, nothing is fetched for the symbol, so the chart stays empty whatever period or date range the user picks. I want the chart to be filled from market data for the chosen symbol and date range, given as yyyyMMdd. It should show one-minute bars when the period is one minute and daily candles when the period is daily. A failed query should go to the event log instead of failing silently. Until this works, the K-line view is useless.

Right now QueryKX has an empty body. The update command calls it with a symbol, a KXPeriod, a technical indicator name and begin/end strings, and nothing happens. Update already exists: it takes a list of bars, turns them into chart points and hands them to Parameter.UpdateData. So the whole job is to get bars and pass them to Update, on the UI thread, because Parameter belongs to the view model.

The market data manager from CATSBizManager has two queries that fit. QueryRangeMinuteBar takes a symbol and two dates and returns CATSBizMemBar records, which Update already accepts. I use it for Min1. QueryCandles takes a PeriodType and a time range and returns candle objects, which I use for Day. Neither query takes an indicator, so techName is not sent, and I'll say so in the doc comment. I see no 005 query for the other KXPeriod values. For those I'll do nothing rather than fake them by aggregating minute bars, because that could quietly produce wrong candles. The begin and end strings get parsed with DateTime.ParseExact using the CCatsMDManager.yyyyMMdd format.

The candle query treats its end as exclusive in time, so passing endDate as is would drop the last day's candle. I pass endDate.AddDays(1) instead. The candles come back as a different type, so I map each one into a CATSBizMemBar. Date and time become ints through yyyyMMdd and HHmmss strings, and the open, high, low, close and pre-close prices copy straight across. For a day candle the bar's volume and turnover are also the day's totals, so I fill both the per-bar and the "All" volume and turnover fields from the same values. Both callbacks check nRetCode. On zero they hand the bars to Update through Application.Current.Dispatcher.BeginInvoke with an UpdateHandler. Otherwise they log the error through WHelper.AppendEventLog with sErrorMsg. I'll also wrap the calls in a catch for CATSBizException and log it, so a failed query doesn't crash the command.

This needs using directives for System.Linq, System.Windows, the Const and Helper namespaces, and the class summary should now say the adapter queries bars. The ParseExact calls sit outside the try, so a badly formatted begin or end will still throw FormatException. The callers probably build these strings themselves, but that should be checked. It is also worth confirming that UpdateHandler takes a List<CATSBizMemBar> that matches retVal from the minute query.

Tests should pin down four things. A Day query whose range ends on a given date includes that date's candle. The mapped bars carry the right date and time ints and equal per-bar and total volumes. A nonzero nRetCode produces a log entry and no update. Periods other than Min1 and Day leave the chart untouched.